The Interpolate button in the RESET seasonal calculator goes ahead even when fewer than two rasters are listed. Interpolating between rasters needs at least two, so the user should get a clear message and the run should stop before any work is done. Separately, the edit session opened while adding fields to the point feature class is never ended.

Right now bInterpolate_Click only checks that txtOutdir exists. After that it fetches the map, the point layer and its dataset, and starts working with resetList however long it is. With one entry or none there is nothing to interpolate between, and the run fails somewhere deep inside instead of telling the user why. I'll put a check on resetList.Count < 2 right after the output-dir check, with a message box and an early return, before anything touches the map or layers. Further down, fields are added to pFC inside the pWE edit session, but the session is never stopped. I'll call pWE.StopEditing(true) after the field loop so those edits are saved and the workspace is released.

The panel test should show that a single row stops the run with "At least two rasters are needed in the list.". It should also show that, once two rows are listed, a missing output dir still reports "… does not exist.". Since the message box is closed by a timer, I'll pull that logic into a helper that returns the text shown. The test also checks that the map layer count stays at 3.